The registration dialog's entry boxes misbehave under Mono. When one of the handled boxes (start date, end date, pay code, register ID) becomes empty, the handler that cleans its text makes the box report a change again. Empty boxes should simply stay empty.

Today txtBoxSafeString casts the sender to a TextBox and assigns it the result of Global.Text.StringHelper.RemoveTokens on its current text. For an empty string, RemoveTokens answers Nothing. Mono's TextBox treats that assignment as a new text and raises TextChanged again. That handler then runs again on the same box, probably over and over, rather than settling once the text is clean. Other runtimes may compare Nothing to "" as equal, which would explain why this only shows up under Mono.

I want the smallest fix that keeps the value a real empty string. Appending "" to the result turns Nothing into "" and leaves every other result untouched. I could instead make RemoveTokens return "" for empty input. But it is a shared helper, and its other callers may rely on getting Nothing, so I would need to check them first. Comparing the old and new text before assigning would also work, but it adds branching to the one handler shared by all four boxes for the same effect. A test should open frmSMRegisterPay, type into the boxes and then clear them, and confirm the dialog stays responsive and each box reads "".